The ePages product export has several faults. Category assignments point at a shop path built from the whole web-service login, so they don't match the product paths, which use only the shop part of the login. Because the buffers are emptied mid-package, categories and images are never assigned after a package upload, and the user sees "already present" instead. Uploaded images contain the file name's text rather than the image. The stock update also fails when the lookup returns no paths. Exports should assign categories and real images correctly and finish without these errors.

Today, wherever `kategorienListe` is filled, the product path is "/Shops/" + `serviceSetting[2]` + "/Products/…". `serviceSetting` is `settings.WEBSERVICE_LOGIN` split on '/'. The category path beside it uses the whole `WEBSERVICE_LOGIN` string, so the two paths name different shops. I'll use `serviceSetting[2]` for the category path too, in all four places that build these pairs. Leaving one behind would keep the bug alive in that export variant.

The package handling is the subtler problem. Inside the article loop, `packageCounter` reaches `package.Count` on the last article, and the loop then calls `psc.Create` and `psc.Update` and clears both lists. After the loop, the block that sends the buffers and throws on a null return (so the outer handler writes a ROLLBACK protocol) almost never finds anything to send. The next check, `updateInput.Count > 0 || createInput.Count > 0`, gates category assignment and image export. It sees empty lists, so it falls through to the "already present" message. The in-loop flush also ignores the return values, which bypasses the null-to-exception path. I'll drop the in-loop flush and let the after-package block do the sending. That keeps the buffers filled, so the category and image branch runs. I'll clear both lists at the end of that branch, after the "Alle Daten wurden Erfolgreich exportiert..." status. I'd rather not add a second set of lists or a flag to carry "something was sent" across the flush. Keeping the buffers until that branch is done is the smallest change that restores the intended order. The comments around these blocks describe the old behaviour, so they need rewording.

For images, both export paths build `Content` with `ASCIIEncoding.GetBytes(article.Artikelbild)`, which uploads the path text as image data. I'll read the file with `File.ReadAllBytes(article.Artikelbild)` and drop the encoder. Articles with a null or empty `Artikelbild` should be skipped, since there is nothing to read and the call would throw. A path that is set but missing or unreadable will still throw. That probably ends up in the surrounding exception handling. I should check what that does to the run rather than assume. I also need to confirm that `System.IO` is imported in this file. The upload loop goes over `articles.Values` and runs once per package, so the same images may be sent more than once. That is unchanged, and I'm not addressing it here.

In the stock update, the condition `alllegerbestaende[0] != null && alllegerbestaende[0].Length > 0` indexes the array before checking its size. An empty result from the lookup therefore throws instead of falling back to the path built from the login. I'll check `alllegerbestaende.Length > 0` first. Replacing the null check assumes the returned elements are never null. I should confirm this against the service reference before relying on it.

The comment above that condition says the fallback path uses the login with no splitting. I'm not touching that branch. Whether it needs the same shop-segment fix still needs a look.

Tests should cover the following:
- With a login whose third '/'-segment is the shop name, the product and category paths share that segment.
- Create and Update are each called once per package, and a null return produces the ROLLBACK path.
- The category and image branch runs after a package that created or updated articles, and the buffers are empty afterwards.
- Image `Content` equals the file's bytes, and articles with no image are skipped.
- An empty `alllegerbestaende` array no longer throws.